The menu test for hardcore controls only checks that the Hardcore panel appears instead of the Arcade one. Nothing checks that its direction switch actually works. Clicking Direction should put the train in reverse and move the knob down, so that with some throttle the train drives backwards.

After `Play.Game(1, 0)` the test checks that `UI/Controls/Hardcore` is active and `UI/Controls/Arcade` is not. It then pauses and switches to arcade. The hardcore controls themselves are never used, so a broken direction lever would go unnoticed. I'll drive them through `Play.Do` with the same command strings the other tests use: click `UI/Controls/Hardcore/Direction`, slide `UI/Controls/Hardcore/Speed` to 0.5, then run for 2 seconds.

Two things should be pinned down. The first is the visual state: the knob's `anchoredPosition` should be exactly (0, -20). That is an exact Vector2 comparison, so the lever code probably needs to set that value directly rather than animate toward it. The second is the physics: `Play.Mc.kmh` must be negative. Two seconds at half throttle should be enough to move off zero. I check the sign rather than a magnitude so the test does not depend on how fast the train accelerates.

I put these steps before the pause and the switch to arcade, so that switch is still exercised afterwards. Whether reverse should carry over into arcade mode still needs a look, but the test does not assert it.